LAN game discovery breaks when the device has no IPv4 address. Building the scan list from an empty or malformed own address fails, and the scanner should not spin when there is nothing to probe. With no IPv4 address, only the listener should run. Concurrent incoming discovery messages must not both claim the game start.

Today MakeIPAddressList splits the original address on dots and indexes parts 0 to 2 without checking the count. When the own-address lookup comes back empty, the split yields fewer than four parts, and the indexing throws. If it returns an empty list instead, the scan slice handed to thread_Loop is empty. thread_Loop's outer while keeps going only on _listenerActive and !_gameStart, so with an empty slice it probably spins doing nothing useful until the listener stops. I guard the split by returning an empty list when there are fewer than four parts. I also make the loop condition require ipList.Length > 0, so an empty slice ends the scanner right away and leaves the listener as the only live piece.

Separately, the receive handler checks !_gameStart and the tick, then sets _gameStart and _gameData. Two messages handled at once could both pass the check. I wrap the check-and-set in a lock on this so that only one claims the start.

The test should assert that an empty original address gives an empty list. It should also assert that thread_Loop with an empty array returns promptly while _listenerActive is still true.